Three small helpers here give wrong results. Bearings past 180 degrees come back with the wrong sign, so a target 20 degrees to port reads as 20 to starboard. The heading correction is computed but never applied. The fire-control readout never shows "0.0" for elevations under 3. Aiming and the elevation display should match what the comments and thresholds describe.

ConvertAngleToBearing subtracts the current heading and wraps values below -180. When the difference is above 180 it computes -1 * (degreestotarget - 360). That folds 340 to +20 when it should give -20, so every bearing in that range is mirrored. The fix is to subtract 360 and keep the sign, and the comment's worked example should show -20. In the correction routine, base_correction_value is prepared, and doubled when actionToTake is 3, but the final line assigns degreesHeading to itself. The correction is lost. It should be added to degreesHeading, which is probably what callers expect. I will still check that the sign of base_correction_value suits an addition.

In the elevation readout the "< 45" test comes first, so the "< 3" branch can never run and small elevations print as formatted numbers. Putting "< 3" first fixes that and leaves 3 up to 45 and the ">45" case as they are. Tests should check that a target at 350 with heading 10 gives -20 and that an input of 190 gives -170. They should check that the correction moves the heading, and by twice as much when actionToTake is 3. For the readout, 2.9 should show "  0.0", 5 should show the padded value, and 45 should show ">45".